When an XPDL 1.0 or 2.0 file is imported through the BPMN menu's Import command, the drawing shows an extra pool alongside the pools the file actually contains. The import should draw exactly the file's pools (for example just "Order handling") and no invisible main pool.

Today ConvertInto creates a BPMNPool for every pool element, imports its attributes and lanes, and never looks at BoundaryVisible. So the pool that export writes with BoundaryVisible="false" for the invisible main pool comes back as an ordinary pool. The shape creator's GetShapeType then returns SHAPE_TYPES.pool for every BPMNPool, and the main pool gets drawn as a visible extra pool. I set bpmnPool.MainPool from whether the BOUNDARY_VISIBLE attribute equals "false". A missing attribute or any other value keeps the pool visible. I do this after ImportTo so the generic import can't overwrite it.

The drawing side also has to change. GetShapeType should return 0 for a pool whose MainPool is set, since 0 already means "not drawn". I still need to check the XPDL 1.0 reader for the same attribute handling. The test exports a one-pool diagram in both formats, re-imports each from the BPMN menu, and checks that the only Pool-master shape's text is "Order handling".